After a new task is added to a job from the task list, or after the list is reloaded in the other flow that reselects the current task, the handlers that run after loading never go away. Every later reload of the task list runs them again: it looks for the old new task or jumps back to an earlier selected task, which overrides the user's own selection. These post-load actions should run once, for the reload they were set up for, and then stop.

In the add-task flow, once the dialog returns, the code sets Filter and then subscribes an anonymous lambda to scheduleTaskListDataSource.LoadedData. The lambda finds the new task in ScheduleTaskListResults by ResId and dlg.NewTaskId, then scrolls to it and selects it. The second flow, which reloads the list and then calls Load(), also subscribes an anonymous lambda that sets grdMain.SelectedItem back to currentTask. The comments already say that neither handler is ever removed. An anonymous lambda cannot be unsubscribed, so every later load fires them all again, and each use of either flow adds one more. That is how selection ends up snapping back to tasks from earlier operations, and the stale handlers also keep their captured objects alive.

My fix is a one-shot handler. I declare a local EventHandler<LoadedDataEventArgs> variable, set it to null, assign the lambda to it, and have the first line of the lambda unsubscribe itself from LoadedData. Only after that do I subscribe it. I prefer this to a field tracking "pending selection" state because each closure keeps its own captured data, such as dlg, addTaskToJob and currentTask, and nothing else has to change. Unsubscribing first means that an exception later in the handler still can't leave it attached.

One edge case: if a second reload starts before the first one finishes, the earlier handler fires on whichever load completes first. That is acceptable. A test should load the list several times after one add and confirm that selection follows the user afterwards, and that the handler count on LoadedData does not grow with repeated use.